The second president boss's speaker attack replays its sound on every frame while the player is in speaker range, which turns it into a continuous stutter. The sound should play once per damage tick, so what the player hears matches when they actually take damage.

Right now, while isSpeaker holds, Speaker() runs every frame. Inside it, the damage and the SendAttack message are gated by Time.time > NextSpeaker, and NextSpeaker advances by SpeakerDamageRate. The PlayOneShot call for SpeakerSound sits outside that gate, after SetDestination and SetAnimations. So it fires on every frame, and the existing comments even describe this. Damage and audio are out of step, and the clip restarts endlessly.

The fix is to move the SpeakerSound check and the PlayOneShot call inside the NextSpeaker block, next to the damage messages. I'll keep the null check on the clip. The stop-in-place call and SetAnimations still run every frame, because the boss should hold its pose between ticks. I could add a separate cooldown just for the sound, but that would be a second timer that could drift from the damage. Tying the sound to the existing gate is simpler and keeps the two in sync.

Both comments need rewording to match. A test should count PlayOneShot calls over a window just over one second, with ticks 0.6 s apart. It should expect exactly two plays and no errors.